The undesirables search form no longer builds against the moved service contracts. The shared data types, such as the country type, now belong to the BelraBex namespace. The PMS2WEB search call now returns its serialized results through an out parameter instead of ref. The form needs to compile again and keep searching for bilkers as it does today.

Today the form imports JalvaVel.LordaliaWCF at file level. It calls SdlDB.PMS2WEB.SearchBilkers with every search field plus a Byte[] passed by ref, then deserializes those bytes into an SdlBilkers array. The other forms are moving their data types to BelraBex and their PMS2WEB calls to out (DownloadVenue, DownloadAvailableVenues). That suggests SearchBilkers has the same out signature now, so the ref call will no longer compile. I'll import BelraBex and switch the call to out bytes. The null initialiser on bytes becomes redundant but does no harm.

SdlCountry may now be reachable through both BelraBex and JalvaVel.LordaliaWCF. To avoid an ambiguous reference, I'll add an alias inside the namespace that binds SdlCountry to BelraBex.SdlCountry. I'll keep JalvaVel and JalvaVel.LordaliaWCF as usings inside the namespace for anything still defined there. Other types used in this form, like SdlBilkers, probably need checking for the same ambiguity. A test should confirm that a search with known criteria still fills the results from the returned bytes, and that a failed search leaves the list unchanged.